In MyAudioManager, the saved "MusicActive" preference goes into a local variable called `tempint`. The name says nothing about what it holds, so the checks that start and stop music are hard to read at a glance. Along with similar clean-ups elsewhere, the variable should get a name that reads as what it is. Audio behaviour must not change at all.

Today the startup path and Update each read PlayerPrefs.GetInt("MusicActive", 1) into a local `tempint`. The code compares it to 1 to decide whether to play through the MyAudioHelper's `Ac` clip, and to 0 to stop the AudioSource. It also compares it against `PrivStatus` and then stores it there. The comment notes that `PrivStatus` starts at -1, so the first Update always applies the saved setting. None of that logic is wrong. The problem is only that `tempint` hides the meaning of every comparison. I'm renaming the local to `musicActive` in both methods. That matches the preference key and turns each condition into a readable sentence.

I'm deliberately leaving the rest alone. That means the repeated FindObjectOfType lookups, the use of Application.loadedLevelName, the int-as-bool encoding, and the name `PrivStatus`. This pass is meant to be behaviour-neutral, and changing any of those would need its own testing. Because these are locals, nothing outside the file refers to them, and no scenes or serialized data are touched. A check should confirm that the first Update still applies the saved setting, since `PrivStatus` starts at -1. Toggling MusicActive between 0 and 1 should still stop and restart the music. A level change should still pick up the new helper's clip only when music is enabled.